The drawing query dialog (DwgQuery) can import objects from the drawings listed in its grid, and it offers a restriction to certain object types and a lower elevation limit. There is no check that these filters actually hold on import. I want to be sure that when object restriction is on, only the ticked types come into the current model space. Objects of unticked types, such as circles when only Line is ticked, must stay out. So must objects below the lower elevation limit. A user relying on these filters would otherwise silently get unwanted geometry.

The dialog is driven entirely through its controls. The PrcGrd grid holds the source paths, the ObjRes checkbox turns the type restriction on, the ObjLst checked list selects the types, ElvMin sets the lower elevation, and Accept_Click runs the job. The existing tests in this class already follow that pattern: they create the form, fire MainForm_Load through the Fire helper, set fields reached through Fld, and fire the button handler. I will build the regression test the same way rather than calling the import code directly. That way the wiring from the controls to the filter is covered too, not only the geometry logic.

For the source I will save a drawing with three objects: a line at Z 5, a line at Z −5, and a circle at Z 5. I will tick only "Line" in ObjLst and set ElvMin to 0. Each rejected object then has a single reason for failing. The low line fails only the elevation test, and the circle fails only the type test. If either filter is ignored, one of the counts moves.

After Accept_Click I will read the current space of the target Drawing. I will count its Line and Circle entities and check the Z of the last line. A line at Z 5 proves that the line that arrived is the one above the limit. The exact expected counts depend on what a fresh Drawing already holds before the import, so I still need to confirm that before fixing the numbers. The assertions will be set so that a leaked circle or a leaked low line would each break one of them.